In the device information window, the noise-cancellation setting does not store the chosen entry as the plain value in its EEPROM byte, so what gets written and what shows again after a reload can disagree with the selection. The setting should store the selected index as-is and read back unchanged.

Today, TypeFuncMsgForm ties ComboBox噪声消除设置 to the byte at EEPROM_Address + 7 through SetControl_U8_Data. It uses a mask of only Bit0 Or Bit1 and a last argument of 1. The neighbouring byte-wide settings, such as the TOT warning time at offset 6, pass publicva.AllBit and 0. I read the 1 as an offset between the list index and the stored value, so probably each entry lands one step away from its index. The two-bit mask also caps what can be stored and silently drops any higher value. Mapping the control onto the whole byte with a zero offset puts it in line with the other plain byte settings. I'd rather do that than keep adjusting the offset or widening the mask piecemeal.

Before I make it own the full byte, I need to confirm that nothing else in the image packs flags into the upper bits of that byte. The other settings around it, such as the tuning knob and weather alert, are at 0x0F08, so they are not affected. A test should open the window on a new image, choose a noise-cancellation index, deactivate the window, and check the stored byte at that address. It should then reload and confirm that the same index comes back.